The MFA test still calls the old authenticator endpoint with a userId in the body and checks only that two-factor is on. The key now comes from a GET to /api/google/auth-token for the signed-in user. The test should confirm that the returned key matches the enrolled secret.

Right now the test signs up, runs SetUpAuthenticatorAsync, and then POSTs to /api/authenticator/auth-token with the caller's userId in the body. It asserts only that isTwoFactorEnabled is true. That no longer matches how the key is fetched: it is a GET on /api/google/auth-token, and the bearer token identifies the caller. Passing a flag check also says nothing about whether the right key comes back.

I'll have SetUpAuthenticatorAsync hand back the secret it enrolled, which probably means changing its return type elsewhere in this file. Then I'll assert that authenticatorKey equals that secret. _accounts.PostAsync can't express a GET, so I'll build an HttpRequestMessage with a Bearer Authorization header and send it through _accounts.Client. I still need to check that Client is exposed that way. The test should pin down that the enrolled secret is returned exactly, with no userId parameter.